Darkening an XNA colour with the ColourHelper routine only works as a static call, so call sites must write ColourHelper.Darken(color, amount). Renderers that build slider colours, such as the blurred-border slider renderer now moving onto a skinnable base, want to write color.Darken(amount) fluently. Darken should be callable directly on a colour value, without changing what it returns.

Right now Darken in ColourHelper is a plain static expression-bodied method. It scales each of R, G and B by (1f − amount), clamps with Math.Min(255, …), casts to byte and keeps the alpha unchanged. ColourHelper is a static partial class, so it can already hold extension methods. The smallest fix is to add `this` to the first parameter. The body stays untouched, and existing calls written as ColourHelper.Darken(c, a) still compile because extension methods remain ordinary statics. I'm not adding a second wrapper overload, since two names for the same thing would just drift apart.

Call sites need the namespace that holds ColourHelper in scope. The blurred-border renderer is gaining a GeckoEngine.Helpers import and a Color alias for the XNA type, which probably serves this purpose; I still need to check which namespace ColourHelper actually lives in. I should also check that no other visible Darken extension on the same Color type makes calls ambiguous. The behaviour is unchanged, including the odd edges: an amount above 1 gives a negative product and the byte cast of that is not clamped from below, and a negative amount brightens. A test only needs to confirm that color.Darken(x) and ColourHelper.Darken(color, x) give identical results, alpha included.